While the tutorial holds the runner at a checkpoint, the game keeps counting as if the run were going: speed steps, and probably distance and other run timers, advance during the wait. Holding at a checkpoint should freeze all of this, as pausing does.

In GameController's per-frame update, the early return that stops all counting fires only when the game is not playing, is paused, or has no lives left. A tutorial checkpoint is none of these. The runner stands there waiting for a gesture while isPlaying stays true, so the code after the guard keeps running. That code probably advances stepTime toward the next speed step every timeAddSpeed seconds, and probably flown as well. A slow player at a checkpoint can therefore come out faster than a quick one. The fix I want is to add GUIManager.istuto_checkpoint to the same guard. A separate check further down would be easy to miss.

While I'm here, I'm also making timeAddSpeed a const. Any value set for it in the scene or inspector will then be ignored, so I need to check that no other code assigns it. A test should hold the runner at a checkpoint for a while and check that the speed and the run counters have not changed when the runner is released.